The geometric mean in the position statistics is computed from a running product of every sample value. Long samples, or samples with very large or very small values, overflow or underflow and give a wrong result. It should stay correct at any sample size, and zeros and negatives should behave as they do now. Separately, comparing two null StatIndici with == returns false and should return true.

Right now MediaGeometrica starts at m_aov[0], is multiplied by each later value, and then Math.Pow takes the n-th root. The final root is harmless, but the intermediate product can reach infinity or zero long before that, so the result is wrong. I'll add up Math.Log of the absolute values, divide by n, and apply Math.Exp. The sign I track on its own, flipping sgn for each negative value. If the result is nonzero, I multiply it by Math.Pow(sgn, 1/n). That keeps the old behaviour: an even number of negatives still gives a positive mean. An odd number with n > 1 still gives NaN, because Math.Pow of -1 with a fractional exponent is NaN. For n == 1, the exponent is 1.0, so a single negative value comes back as itself. A zero gives log 0 = negative infinity, so Exp returns 0 and I skip the sign factor. A test should use a long sample of large values and compare against a known mean. It should also cover a zero, an even and an odd count of negatives, and a single value.

In operator ==, a null left operand always returns false, so null == null is false. I'll return whether b is also null. I still need to check that Equals handles a null argument when a is not null, and that != is consistent with the new ==. A test should check that null == null is true and that null == non-null is false.